The scrollbar control's geometry and thumb-drawing code is hard to read. It is full of explicit numeric casts the compiler would apply anyway, such as int to double, Size to SizeF and int to float. It also stores values in temporaries that are returned or assigned on the very next line, and turns a comparison into an integer and back into a bool. This noise hides the real arithmetic and makes review and maintenance slower. I want the same code expressed plainly, with exactly the same computed values, painting and thumb behaviour as today. Related controls in the library are getting the same tidy-up.

This control works out thumb positions and drawing rectangles by mixing ints, doubles and floats. At almost every step it wraps an operand in a cast the language already performs implicitly. The thumb-position setter computes diff as (System.Double)_maximum - (System.Double)_minimum. It then divides a double-cast _thumbPosition by a double-cast domain and casts _minimum to Int32 before assigning it to Value. SyncThumbPositionWithLogicalValue and the thumb-rectangle getter repeat the same pattern. The rectangle properties build a local named result and return it straight away. The resize override computes an int thumbVisible as 1 or 0 and then maps it back to a bool for _thumbVisible.

None of this changes any value; it only adds noise. Once one side of a subtraction or division is a double, C# widens the other int operand to double. So one cast on _maximum is enough in diff. In valueRange / _largeChange, valueRange is already a double, and in _thumbPosition / domain * diff the left operand is already cast. The explicit Int32 cast on _minimum can go because the setter already adds _minimum to an Int32 result and assigns it to Value, so _minimum is probably an int. Still, I confirm its declaration before dropping the cast. The thumbVisible dance reduces to assigning the comparison this.Width - slotHeight >= 6 directly, with the same threshold.

The thumb-painting routine follows the same pattern. There is an implicit conversion from Size to SizeF, so the (SizeF) casts on _thumbTopLeftCap.Size and _thumbBottomRightCap.Size can go. Int-plus-float expressions like i + x already produce a float. The tmpSize local is used only once, so I read _thumbBottomRightCap.Size.Width inline. For x2, the old code went from int through double to float; converting the int sum straight to float rounds once to the same nearest float, so the result does not change. Assigning r.Top, r.Width and r.Height to float locals needs no cast either way. I keep the explicit (double)h in the centring expressions. It sets the precision of that sub-expression, and removing only the redundant cast on sf.Height leaves the arithmetic identical.

I could instead change the field types, for example making _minimum and _maximum doubles so no casts are ever needed. But that would change the public property types and the semantics of the integer scrollbar, which is far more than a readability cleanup calls for. Another option is to leave the casts and just add comments, but that keeps the clutter. Removing the redundant conversions and single-use temporaries keeps every signature and every value the same.

The edge cases to watch are the ones where a cast does more than widen. I must keep the (System.Int32) truncations when converting the scaled thumb position back to Value and when computing thumbWidth, since those actually round. I must also keep the float cast on the y centring expression, because double does not convert implicitly to float. The minimum thumb width of 6 and the diff > 0 guards stay exactly as they are. The same tidy-up applies to sibling controls: the value-based slider drops its float and double casts around OnValueChanged, and the pop-up button, painter and collapsible view lose their single-use locals and dead rectangle computations.

A test should check that behaviour is unchanged. For a range of widths, minimum, maximum and large-change values, setting the thumb position should give the same Value as before. Thumb rectangles and slot rectangles should match the old results, including the 6-pixel floor and the case where _largeChange is at least the range. The thumb visibility flag should flip exactly at the width where Width - slotHeight reaches 6.